Several cache-path strings in the shop screen are hard to read because they embed fixed text such as folder names and file extensions as string literals inside interpolation holes, for example a literal "png" or "ItemShop" inside braces. This obscures what the path actually is and invites copy-paste mistakes. The same pattern appears in the marketing popup and quit-panel code. The paths should read as plain text. Every resulting path must stay exactly the same as today, so files already cached on players' devices are still found and no re-downloads are triggered.

Today the shop code builds its cache locations from Application.persistentDataPath plus a fixed folder name and a date folder. InitDataBanner, InitDataBannerFlashSale, InitDataItem and InitDataItemFlashSale each set PATH_BANNER_SHOP or PATH_ITEM_SHOP and the matching delete-folder path, then hand both to the folder check. The two item-building loops choose a per-item file name of the index plus one, with a png or jpg extension depending on whether the item's url ends with ".png". In all of these, the constant parts are written as `{"BannerShop"}`, `{"ItemShopFlashSale"}`, `{"png"}` and similar: literals placed inside interpolation holes.

Nothing is broken at runtime. An interpolation hole holding a constant string just inserts that string, so `{"png"}` produces exactly the text png. The issue is readability. A reader has to stop and work out that the brace is not a variable, and mixing real holes like `{dayConvert}` and `{i + 1}` with fake ones hides which parts of the path actually vary. It also makes it easy to half-edit a path later and end up with a stray quote or brace.

The fix I want is to write the constant text straight into the interpolated string and keep only the real variables in holes. I considered pulling the folder names out into named constants, which the repeated "BannerShop" and "ItemShop" pairs seem to suggest. But each name is used in just two adjacent lines, and adding constants would widen the change beyond a textual cleanup. Inlining keeps the path readable at a glance and leaves the structure alone. Each assignment is still wrapped in string.Format around an already interpolated string. That wrapper deserves a separate look, but I am keeping this change strictly textual.

The main thing to get right is that every produced string is byte-for-byte identical. These paths name on-disk cache folders. The CheckFolderAvailable methods probably compare the dated folder with what already exists and delete the parent when the date changes. If a separator, a case, or the dot before the extension shifted, existing caches would be orphaned or wiped, and every player would re-download banners and items. So I check that the slash placement around BannerShop, BannerShopFlashSale, ItemShop and ItemShopFlashSale stays the same, and that ".png" and ".jpg" keep their single dot after `{i + 1}`. None of the inlined literals contain braces, so no escaping is needed.

The same pattern exists elsewhere, and I want to clean it up in the same pass so the codebase is consistent. In the quit panel, the "L1New" folder sits directly before urlImg, which already starts with a slash. In both marketing popup classes, "MKTPopup" is wrapped the same way, and in the IxtaNix one so are the file names voice, cta.png, close.png, background.png and icon.png. The real holes there, typePopup and dateTimeFolder, must stay as holes. The folder layout has to match exactly, because those classes also delete older dated folders under each popup type.

For testing, the useful check is a before/after comparison of the generated strings. With a fixed persistentDataPath and a fixed date, the banner, item, flash-sale, popup and quit-panel paths should equal what the old expressions produced. Both branches of the png/jpg choice need covering. In a build, an existing install with cached shop images should open the shop without re-downloading and without deleting its current dated folders.